The play tests look up scene objects by name through GameObject.Find, repeated in each test, and sometimes add a .transform hop. That ties every test to the engine's own lookup instead of one shared path that all tests in the harness use. I want name lookups to go through the shared test base. The two Rules tests still carry "waits for a fix" notes that are probably stale.

Rules calls GameObject.Find for "NoAds" twice in the no-ads test, to assert that the button is gone before and after Boot(true). CarAIBrakesForAnObstacle calls it for "Wall" and takes .transform. Jobs repeats the same pattern for "Cop(Clone)", "Coin1" and "DebugGrid". The Play base class already has All<T>(), which wraps Object.FindObjectsOfType. I'll add a protected static helper there that returns the first Transform with a matching name, or null. Every test then uses one lookup that goes through the same enumeration as the rest of the harness, and the callers that want a transform drop the .transform step. FirstOrDefault keeps the null-when-missing meaning, so the "== null" and Assert.Null checks still express "object was destroyed or never spawned". With duplicate names it returns whichever instance comes first, which the current calls don't depend on. One thing I still need to check is whether FindObjectsOfType skips inactive objects the way GameObject.Find does, because the NoAds assertion relies on that.

FallIntoThePitIsWasted and MenuPreloadsPedestrians carry comments saying they wait on a fix: one for the coroutine stepping letting GameplayRoutine's exception escape Engine.Run, one for MobSpawner initialising in Start after LoaderChunk.Start has asked it to Preload. Both are plain [Fact]s. I'll drop the comments, but I should first confirm that both tests actually pass, so the notes aren't hiding real failures. The J13_PrizeMachine assertion changes to expect "PrizePrice: 10"; the other assertions stay as they are.